Two things go wrong in a played run. Once the run has ended, pressing a movement key such as W still moves the player. Separately, when a block holds more stars than the pool supplies, clearing its stars leaves some behind. Both should be fixed and covered by the end-of-run test.

The end-of-run test plays the tutorial, waits, and checks four things: the wave text, the Die sound, the score line and the block count across pool and field. It never looks at player movement or stars, so both bugs get past it. The player is probably still taking input after the end view opens, with nothing checking whether the run is over. ClearStar probably returns only the stars it can match to the pool, so any star it had to create when the pool ran dry stays on the block.

In the test I subscribe a counter to Player.instance.move_action. I insert that step into the tutorial sequence at index 8, which is likely after the player exists; this should be confirmed. I then send "key W" after the run has ended and expect exactly two moves, one for each key in the run and none after it. For stars, I call AddStar eight times on one block, which should be more than the pool holds, then call ClearStar. I assert that no Star-tagged Collider2D remains under the block, inactive ones included. The extra stars should go back to the pool rather than be destroyed, so later reuse still works.